In CardGroupWnd.Check, the local names are misleading: the loop variable mId looks like a member field, and the list s says nothing about what it holds. Rename them so the three-copies-per-id rule reads clearly, keeping the behaviour exactly as it is.

Check walks every entry of mGroup. For each one it collects all entries with the same id using FindAll. If more than three match, it opens the tip window with the xiangtongchaoguosange text and returns false. The loop variable is named mId, and the m prefix is the convention this class uses for fields such as mGroup, so it reads as if the lambda captured a field. The result list is just s. I want names that say what they hold: id for the current entry and copies for the matches. The comment that cites the {7,7,7,7} example also needs to mention copies.Count.

I am not changing the counting logic. It rescans the list for every entry, which costs quadratic time, and grouping the ids would be cheaper. But this is a naming pass, and the same kind of renaming is happening across the other card windows. Replacing the logic would risk changing which message fires or when it fires. A test should keep pinning the behaviour: a deck with exactly three copies of one id passes, and four copies returns false and shows the tip.